EraseProcess in BootISP is hard to follow. Its locals are called list, list2 and num, and its loop variables are current and current2. The same generic names stand for unrelated things in different branches: a Bank in one place, an Info page or a Flash page in another. Anyone checking how the erase sequence treats Info pages, the CPROP and RDP pages, or the result code has to trace every assignment by hand. Please give these names that say what each one holds, so the routine can be reviewed and maintained. Erase behaviour must stay exactly as it is.

EraseProcess works through four erase modes: EraseAll, EraseBlock, a third case driven by ERASE_SECOND, and a default page-erase branch. Three locals carry state across all of them. The first, an integer list, is only ever a one-element buffer whose slot 0 gets the index of the page being erased before it goes to ErasePage. The second, a list of Page, is the working set of Info pages, with the CPROP and RDP pages taken out, or RDP put back at the front. The third, an int, holds the return code of P133SetBPProtection/P136SetBPProtection, EraseBank, ErasePage and Reset. It is also what the method returns.

The names list, list2 and num say none of this. The loop variables make it worse. current is a Page in four loops, and current2 is a Bank in the EraseBlock loop but an Info Page in the default branch. The comments already have to explain the roles; for example, "leaves num at -1" and "num is the bank-erase result". That shows the names are getting in the reader's way.

I'll rename purely, with no change in logic. The int becomes result, because it is the status that flows to the final success/failure label and to the return. The int list becomes page_list, since it is the argument buffer passed to ErasePage. The Page list becomes info_pages, because it is always filled from Target.Infos. The loop variables become page for Info and Flash pages, bank for the Bank loop, and info for the Target.Infos loop in the default branch. I thought about restructuring too: the repeated "reset then loop on ContinualStartProcess until timeout" blocks, and the duplicated per-page erase loops, could become helpers. That would mix behaviour risk into what should be a reviewable rename, so I'm leaving the structure alone.

The edge cases all concern keeping semantics identical. result must still start at -1, so that an unrecognised target name with ExternalFlash == 1 still takes the failure path. The branch that skips empty pages must still set result to 0. In the ERASE_SECOND path, page_list must still be created before the later Flash-page loop writes page_list[0]. Whether the non-ERASE_SECOND path, or EraseAll without UpdateInformation, could reach that write with only the initial empty list is worth a look. I'm not changing it either way, because the rename leaves the same initializations in the same places. The string formats and label texts, including the Chinese messages, stay as they are, and only the variable interpolated into them changes.

Both comments that mention num need to say result, or they will describe a variable that no longer exists. These are the "leaves result at -1" comment and the closing "result is the bank-erase result" comment. Since the locals are method-scoped, nothing outside EraseProcess refers to them. The C# scoping of the foreach variables also has to hold: page is reused across sibling loops, which is allowed, and info and bank each appear in their own scope.

For testing, the build proves there are no leftover references. Behaviour should then match for each EraseType. Checks worth running:

- EraseAll with and without UpdateInformation and Erase_All.
- The ERASE_SECOND and non-ERASE_SECOND orderings of the RDP page.
- Page erase skipping empty pages.
- Stop returning 1, and an ErasePage failure naming the right page or bank in the label.